Managed subclasses of AECDbDispRepWindowAssemblyXSection (and the related wrapper classes) cannot report output values back to native code from some overrides. When native code calls getObjectSaveVersion, any maintenance release version the override writes is lost. When it calls decomposeForSave, any change the override makes to exchangeXData is lost. Only the return value gets through. Overrides must be able to tell the native caller which maintenance release to save with and whether extended data should be exchanged. Without that, managed objects save with the wrong metadata. Values written by the override should reach the native caller.

Today the director delegate for getObjectSaveVersion, SwigDelegateAECDbDispRepWindowAssemblyXSection_50, takes pMaintVer as a plain MaintReleaseVer. The two decomposeForSave delegates, _52 and _53, take exchangeXData as a plain bool. The matching SwigDirectorMethod functions receive these by value and then pass them by ref to the managed override. The override therefore writes into a local parameter of the director method, and that local is discarded when the method returns. Native code gets back only the int version or the object pointer. The doc comments in this class say this plainly: the override works on a local copy.

The cause is a mismatch in parameter passing. On the managed side these parameters are ref: getObjectSaveVersion takes ref MaintReleaseVer and decomposeForSave takes ref bool. In the native API they are output or in-out parameters. But the callback signature lost the indirection, so the marshaller copies the value in and has no way to copy it back out.

My plan is to make the parameter ref in both places: in the delegate declarations and in the SwigDirectorMethod signatures. The marshaller then passes a pointer, and the override's write through ref lands in native memory. I considered a second option, modelled on the return path, of packing the extra value into the return or adding an out-style helper. That would change the int and IntPtr returns that native code already relies on, and would need a different pattern for each method. Using ref keeps each method's body unchanged; only the signature changes. The same defect shows up in AECDbVolumeLayoutTool, AECDbMvBlockRef and other wrappers, including the planarity argument of getPlane. I apply the same signature change there so all the director classes behave the same way.

Some other things have to change with this. The native side that invokes these callbacks must now pass addresses, not values. That means the C++ director's callback typedefs and call sites for delegates 50, 52 and 53 need a look, because a mismatch would corrupt the stack rather than fail cleanly. The doc comments above these director methods still describe a local copy. They, and the inline comments in the other wrapper files that say the same thing, need updating so they match the new behaviour.

On edge cases, bool marshalling is the sharpest. A delegate bool parameter marshals as a 4-byte BOOL by default, so ref bool becomes a pointer to a 4-byte value. If native code hands over a pointer to a 1-byte C++ bool, that is a size mismatch, and I need to check what the native callback passes. MaintReleaseVer is an enum, so the native pointee must have the enum's underlying size. Native code must also never pass a null pointer for these parameters, since dereferencing a null ref would fault. The incoming value should still reach the override, because ref is in-out rather than out.

A test should use a managed subclass whose getObjectSaveVersion override writes a specific MaintReleaseVer, and whose decomposeForSave override flips exchangeXData. It should drive both through the native path and check that the native caller sees the new values. It should also check that the override sees the value native code passed in. The getPlane planarity case in the other wrappers should get the same kind of round-trip check.